The dungeon packet parser still refers to window ids and dungeon enums by names that no longer line up with the rest of the client. The same window gets different names in different files, such as DUNGEON_DISPLAY here and DUNGEON elsewhere for the dungeon window, or RIGHT_TOP here and RIGHTTOP elsewhere. The dungeon and reward type names also differ from the prefixed style other code now uses. The parser should use the same names as the rest of the client, so it builds and finds the same windows. Dungeon flow, rewards and UI updates must behave exactly as before.

The parser finds its windows through Global.WindowMgr, using GetDynamicWindow or GetActiveWindow with an EWINDOW_ID value. It also branches on EINDUN_TYPE and EINDUN_REWARDTYPE values read from packets and from the dungeon definition. It uses ids such as INDUNGEON_READY, DUNGEON_DISPLAY, TIMER, DUNGEON_ENTER, RIGHT_TOP, BOSS_RANKING, HERO_MENU and SKIRMISH_STATE_WINDOW. It compares the dungeon type against URGENTQUEST and BOSSRUSH. It maps the reward types ITEM, SOX, BOOTY, SOXBOOTY and EXP onto EMSGITEMBOX_TYPE.

The problem is naming drift. The manager and the dungeon window itself call the dungeon window EWINDOW_ID.DUNGEON, while this parser calls it DUNGEON_DISPLAY. The manager uses DUNGEONENTER, RIGHTTOP and HEROMENU, where this file uses DUNGEON_ENTER, RIGHT_TOP and HERO_MENU. The other files are moving to one scheme: window ids named after the window class, like DungeonWindow, DungeonEnterWindow, RightTopWindow and HeroMenuWindow. Dungeon and reward types take prefixed names such as EINDUN_TYPE_ARENA and EINDUN_REWARDTYPE_EXP. The guild parser drops its SERVICE.EINDUNTYPE reference in favour of EINDUN_TYPE.EINDUN_TYPE_GUILD. Once those enums carry the new names, this file has to follow, or it stops compiling.

I am only renaming references, not adding aliases to the enums. Keeping both old and new member names would leave the same split that caused the confusion, with two names per window. Each typed lookup except the CWindow one before CreateMsgItemBox maps onto the new id named after the class it already casts to. DUNGEON_DISPLAY becomes DungeonWindow, INDUNGEON_READY becomes DungeonReadyWindow, TIMER becomes TimerWindow, BOSS_RANKING becomes BossRankingWindow, and SKIRMISH_STATE_WINDOW becomes SkirmishStateWindow. The generic type argument in each call stays the same, so the pairing of id and class gives a ready check. The ready window stays destroyed through DestroyDynamicWindow, now with the new id.

Some members keep their names. BOSSRUSH, SOX and SOXBOOTY are used unchanged, and I leave them as they are unless the enum definitions say otherwise. That still needs a look. The one mapping that is not a plain spelling change is URGENTQUEST becoming EINDUN_TYPE_QUEST. I have to confirm that both name the same underlying value, because it decides whether the clear handler allocates ItemBoxData and fills reward types at all. The reward switch also has a POINT branch whose case labels fall outside the part I am editing, and those labels need checking against the renamed enum as well.

The other references have to move together. The manager, the guild parser and CDungeonWindow are being updated in the same pass. The remaining users of these ids and types across the project probably need the same treatment. Anything that registers windows by EWINDOW_ID, such as prefab tables or serialized values, should be checked so the numeric values behind the renamed members do not shift. A reorder would silently point lookups at the wrong window. Comments and the existing null-check behaviour stay as they are, including the unchecked TimerWindow access.

For testing, the first bar is a clean build with no leftover old member names. Beyond that, a test should pin down the reward mapping. For a quest dungeon clear, EINDUN_REWARDTYPE_ITEM and SOX should give EMSGITEMBOX_TYPE.ITEM, EINDUN_REWARDTYPE_BOOTY and SOXBOOTY should give BOOTY, and EINDUN_REWARDTYPE_EXP should give EXP, the same as before the rename. It should also check that each renamed window id still resolves to the same window, since the parser's handlers for ready, scene, clear, mission, event and score packets depend on those lookups.